The fax settings tests only pass when the test runner happens to construct the test class and run the test on the same thread. Today the dialog is built and shown, and the German UI culture is set, while the test class is being constructed. A test that runs elsewhere then works with a window owned by another thread and may lose the German culture, which the FRITZ!fax choices need. The tests should see the dialog as it opens, in German, no matter which thread runs them.

At the moment the FaxSettingsTests constructor sets Thread.CurrentThread.CurrentUICulture to de-DE, prepares the fax folder and registry, and then creates a FaxSettingsView and shows it inside a MessageBoxes scope. Both the culture and the window belong to whatever thread builds the test object. If the test body runs on a different thread, the form is touched from a thread that does not own it, and the culture that decides whether the German-only choices appear is not in effect there. Dispose also assumes _view always exists.

I want the dialog to be created the first time a test asks for a control, so I move the creation and the Show call into Control<T>, guarded by a null check. _view then can no longer be readonly, and Dispose must tolerate a view that was never made, so it uses _view?.Dispose(). Tests that never touch a control no longer open the dialog at all. For the culture, setting it per thread in one constructor is the wrong place; the programs are German throughout, so it belongs with the process-wide test setup in the Machine static constructor through CultureInfo.DefaultThreadCurrentUICulture. That way any thread that has not set its own culture picks up de-DE. I still need to check that Machine's static constructor has run before the first view is built, which is probably the case since the shared setup goes through it.

A test should read a control whose content depends on the German culture, such as the FRITZ!fax choices, and find them present, and the suite should still dispose cleanly when a test does not open the dialog.